The profile panel turns prop names like "Rose", "Egg" or "Beer" into hard-coded numbers 1–6. If the shared prop enumeration is ever reordered or extended, these numbers silently drift out of sync. The panel should take its prop indices from that shared definition.

In ProFilePanelManager, a switch on the prop name string assigns index 1 through 6 for Rose, Egg, Beer, FeiZao, KouHong and FanQie, and falls back to 0 in the default case. Those literals duplicate what Common.Props already expresses. Nothing ties the two together, so a change to the enum's order or values would make the panel pick the wrong prop without any error. I'll cast the matching Common.Props member to int in each case. The string keys and the case structure stay as they are.

I'm choosing this over keeping the literals with comments, because a comment doesn't fail when things drift. I'm also not replacing the switch with Enum.Parse. The default branch still maps unknown strings to 0, and parsing would change how bad input behaves. I should check that the Common.Props values really are 1–6 in this order, so behaviour stays identical today. I should also check what 0 means in the enum, if it has a member there. A test should assert that each name maps to its enum value and that an unknown string gives 0.